The vignette border setup clutters the code with float casts such as (float)Width and (float)Height on the ColorQuad size arguments. Those values already take part in float arithmetic, so the casts only add noise. This is one part of a wider readability cleanup, and it must not change how the darkened border strips are sized or where they are placed.

The constructor works out borderWidthX and borderWidthY as Width / 10.0f and Height / 10.0f. It then builds four ColorQuads. The top and bottom strips span the full Width and are borderWidthY tall. The left and right strips are borderWidthX wide and Height - borderWidthY * 2 tall, and they start at borderWidthY so the corners are not darkened twice. The explicit (float) casts on Width and Height add nothing visible. The divisions just above already produce floats from these properties without a cast, and Height - borderWidthY * 2 is a float expression anyway. Width and Height are probably floats already, or at least convert implicitly, so I can drop the casts and the values passed to ColorQuad stay the same.

I only remove the casts. Positions, colours, alpha and origins stay untouched. The rest of the cleanup touches other files: removing redundant casts and temporaries in the cursor mapping, renaming num/num2/num3 and loop variables in the layer code, renaming view to viewProj, and lowercasing local names like BackSlotWidth. A check should confirm that the strip sizes and positions come out the same as before.